In the localisation parsing code, the local in the "###tag.key" branch is named `finds`, which says nothing about what it holds: the position of the dot separating tag from key. Rename it so the branch is easier to read, with behaviour left exactly as it is.

The branch for strings starting with "###" looks up the first '.' with IndexOf and stores the position in `finds`. It returns false, with tag and key set to null, when there is no dot, when the dot is the last character (`count - 1`, an empty key) or when it sits at index 3 right after the hashes (an empty tag). Otherwise it takes the tag from index 3 up to the dot and the key from just after the dot to `count`. The comment already talks about "a dot", but the variable name hides that, so calling it `dot` lines the code up with the comment.

This is only a rename. I leave the comparisons and Substring arithmetic as they are, so the edge cases stay identical. Only this file changes, so no other file needs a look to see whether it touches this method. Tests for a missing dot, an empty tag, an empty key and a valid "###tag.key" should keep passing unchanged. If those cases aren't tested yet, they are worth adding.